The TCP server in the controller is unreliable when clients come and go. If one incoming connection fails while it is being accepted, the server stops accepting any further connections. The shared list of connected clients is also read and changed from network callbacks while broadcasts and directory updates loop over it. A client that connects or drops during a send can then break that send with a collection-modified error or corrupt the list. The server should keep accepting after a bad connection. Broadcasting messages or files, and changing the file directory, should stay correct while clients connect and disconnect at the same time.

Today AcceptCallback calls EndAcceptTcpClient and wires up the new Client. Only after that does it call BeginAcceptTcpClient to queue the next accept. If EndAcceptTcpClient throws, or anything in the setup throws, control goes to the catch block and the next accept is never queued. After that the listener sits there with nobody listening for connections. That explains why one reset or half-open connection can leave the server deaf to every later instrument. The simplest fix is to re-arm the listener first, at the top of the try, and then complete the current accept. A failure on this connection then no longer affects the next one. I'm keeping the existing catch, so the failure still gets logged.

The second problem is m_listClients. It is a plain List that ClientConnect adds to and ClientDisconnect removes from. Those callbacks probably run on socket I/O threads. Meanwhile SendMessage, SendFile and the FileDirectory setter run a foreach over the same list from the caller's thread. Adding or removing during that foreach throws InvalidOperationException. Two callbacks running at once can also corrupt the list. SetClientType and ClientDisconnect call Find on it without any guard as well.

I'll lock on the list object itself. I'm choosing that over a snapshot copy or a concurrent collection because the list is private and not exposed, so it is a cheap, reasonable lock target. In ClientDisconnect I'll lock the Find and the Remove separately, leaving unsubscribing the events and PostConnection outside the lock. PostConnection raises events into user code, and I don't want to hold the lock there. The broadcast methods hold the lock across the whole loop, including client.Send and client.SendFile.

That is the one risk I need to check. If a Send fails and the Client reports the disconnect synchronously on the same thread, ClientDisconnect locks again. That is fine, because Monitor is re-entrant on the same thread. But ClientDisconnect would then call Remove on the list while the foreach is still iterating it, which would still throw. It also matters whether SendFile blocks for a long time while holding the lock. I should look at how Client raises its disconnect to be sure it doesn't happen inline. The Client-side changes already catch the SocketException from RemoteEndPoint after a reset, so ClientIP doesn't throw during Find.

For tests, I want a peer that drops the connection mid-conversation. Sending several messages after it leaves should end with IsConnected false, rather than an exception or a hang. A file broadcast followed by a message should deliver both. Ideally there would also be a test that connects a new client after a failed accept and checks it gets through, plus a stress run where clients connect and disconnect while SendMessage loops, expecting no collection-modified errors.